The comments in the time control view model still say that "Access sessions" show elapsed time. The code now checks for single-file sessions. Reword the class summary and the comment in the date/time update so they say single files, not Access sessions, and stop misleading readers.

In TimeControlViewModel, UpdatePlayerDateTime branches on `_state.Session.SessionType == SessionType.SingleFile`. That branch shows elapsed running time. The other branch builds an absolute date from the media start. The class summary and the inline comment above that condition both name the elapsed-time case "Access sessions". That term no longer matches the enum value the code tests. The single-file playback work, including the new file player tests for WAV playback, makes "single file" the accurate description. The old wording would suggest the condition covers a session kind it does not check.

This is a wording fix only. The condition, both branches, and the shutdown marker write stay as they are. I could rename or restructure the branch, but nothing calls for a behaviour change. Other comments or docs may still mention Access sessions and probably need a look. No test is needed for the comment itself. Existing tests of the elapsed-versus-date display still cover the behaviour.